When the receipt form loads a saved receipt, it builds the charges query and the prepaid-balance total query by pasting the receipt ID into the SQL text. These two lookups should pass the receipt ID as a query parameter, like a value rather than SQL text. The charges grid, the "paid from prepaid balance" label and the details link should show exactly what they show today.

Right now the code sets cmd.CommandText to a string that concatenates receiptId into the WHERE clause, first for the Charge rows it reads into dtCharges and then for the SUM of 'On Account' rows with a nonzero POAReceiptID. The value becomes part of the statement text, so how it gets formatted and read depends on string conversion instead of the provider. I want both statements to use a positional "?" placeholder with receiptId bound through cmd.Parameters.AddWithValue. The queries are still wrapped in SQLCompat, so I need to keep the "?" where that wrapper leaves it alone. That is probably true, since it only rewrites tokens like the Void = <FALSE /> marker, but it is worth checking.

Both queries filter on the same single value, so I can add the parameter once before the reader and let the scalar query reuse it. The reader is already closed before the command is reused. After ExecuteScalar I clear cmd.Parameters so no stray parameter carries into later uses of cmd in this method or elsewhere. Any earlier code that leaves parameters on cmd would break the positional binding, so I should confirm the collection is empty on entry. A test should load a receipt that has voided and unvoided charges plus a prepaid payment, and check the grid rows, the currency label and its visibility. It should also check that the next command on cmd runs with no leftover parameter.